In the liveness reward status check, the local variable holding the player's current liveness value is named `currSld`, which reads like a leftover from some other feature. Give it a name that says it holds the liveness total, so the method is easier to read and maintain.

The method logs the reward info, then switches on `rewardInfo._id`. For the daily IDs (daili_1 through daili_5) it takes `this.dailiLive` and checks the bit for `_id` in `gotDailiReward`. For day7_1 and day7_2 it takes `this.day7Live` and checks the bit at `_id - LiveID.day7_1` in `gotDay7Reward`. It returns 2 if the reward is already claimed, 0 if the value is below `rewardInfo._plat`, and 1 otherwise. The value it compares is always a liveness total, yet it sits in `currSld`, a name whose meaning is unclear and that hints at some other stat.

I'll rename it to `currLive`, which matches the `dailiLive` and `day7Live` fields it is loaded from. The variable is local, so the rename touches only its declaration, the two assignments and the comparison. Nothing outside the method depends on it, and behaviour doesn't change. A test only needs to confirm that the 0, 1 and 2 results stay the same for both reward groups.